The match room screen's button handlers (player list toggle, seat and observer position clicks, room rename and password, action panel, friend, mall, mail, guild, settings, help and so on) cannot be reached through the string-keyed script binding that other screens are moving to. Each handler needs to be registered under a stable "GUIMatchRoom.<Name>" key so the binding layer can dispatch button clicks to it. The handlers must keep behaving exactly as they do now, and any key that buttons already reference must stay the same.

Every click handler in this part of GUIMatchRoom is a private method taking a MonoToScriptBase parameter: OnClickPlayerListShow, OnClickCancelOperate, OnClickRoomPlayerPos, OnChangeRoomNameOK, OnClickMall, OnSelectRoomName and the rest. None of them is called from C# except where one handler calls another, as OnChangeRoomNameOK does with OnChangeRoomNameClose(null). They are probably found by method name through reflection when a button fires. That lookup is fragile, and nothing marks these methods as entry points, so they also look like dead code to a reader.

The mechanism the project is adopting is MonoToScriptFunAttribute with an explicit string key. The same annotation is going onto the other GUIMatchRoom partial files (the wedding thank, fireworks and operate-menu handlers, and OnClickActivity), and onto GUIRoomListNew, GUIInviteFriend and GUISweetChurch. I'll follow that pattern: put the attribute on each handler with the key "GUIMatchRoom." plus the method name. I'm not changing how dispatch works or renaming any method. Changing the dispatcher itself would reach every screen, while per-method registration keeps this change mechanical and local. Since GUIMatchRoom is split across several partial files, the keys share one namespace, so I need to confirm that no key is used twice across those files.

Two handlers break the naming rule. OnClickRoomPlayerPos and OnClickRoomObserverPos get the keys "GUIMatchRoom.ClickRoomPlayerPos" and "GUIMatchRoom.ClickRoomObserverPos", without the "On". This is deliberate: those keys probably match what the seat and observer slot buttons already reference, and they must not be "corrected" to the method names. I'll check the button bindings to make sure the strings are exactly right, because a mismatch would leave those seats unclickable with no compile error.

Not every method taking MonoToScriptBase gets a key. The method that only calls ClickChangeScene(1), and the one that only raises the ROOM_WAITOTHERSTORY tip box, are left out here. I'll look at whether anything binds to them before I decide they don't need registration. Where a method already has another attribute, as OnClickActivity does with MethodImpl(NoInlining), the new attribute simply sits next to it. In GUISweetChurch it likewise sits next to the existing MessageHandle attributes.

Handler bodies stay as they are. OnClickRoomPlayerPos still defaults to -1 when the button carries no position. OnClickRoomObserverPos still reads GetProgramParam1Int(-1). OnChangeRoomNameOK still accepts the rename only while the panel is active in the hierarchy. OnClickMall still tears down dynamic UI before opening the mall. Handlers that read MonoParam without a null check, such as OnClickPlayAction and OnSelectRoomName, assume the dispatcher always passes a parameter. Registration through the attribute has to keep passing one, or those handlers will throw.

A test should build the key-to-method table for GUIMatchRoom across all its partial files. It should check three things: every key is unique, each key resolves to a method with the MonoToScriptBase signature, and the two irregular keys, ClickRoomPlayerPos and ClickRoomObserverPos, resolve to OnClickRoomPlayerPos and OnClickRoomObserverPos. A second check should compare the set of keys against the strings the match room's buttons carry, so that any button left without a handler is caught. A smoke test should then dispatch a few keys, such as OnClickShowButton and OnClickRoomNameBtn, and confirm the matching state toggles.